When the user opens the activation code scanner and leaves it without scanning anything, for example by pressing Back, the camera keeps getting asked to autofocus in the background indefinitely. The focus loop should stop whenever the scan ends, whether or not a code was read.

Right now ActivationActivity starts a background thread that asks the camera to autofocus every 3000 ms for as long as result is null. Pressing Cancel only makes the loop skip the autofocus call; the loop itself keeps spinning. If scanner.Scan() returns null because the user backed out, result never becomes non-null, so the thread runs forever and keeps calling autofocus whenever CancelScanner is false. I'll make the loop condition also check CancelScanner, and set CancelScanner to true right after Scan returns. That way one flag ends the thread in every case: a result, a null return, or Cancel. This is simpler than trying to make result carry the "done" state. The explanatory comment needs updating to match. One thing still needs a look: whatever reopens the scanner probably has to reset CancelScanner to false, or the next loop would exit at once.

The test taps imgbtnScan, presses Back, and reads the private scanner field by reflection. It records AutoFocusCalls, waits 4 seconds, which is longer than one 3000 ms interval, and asserts the count has not changed.